This fragment in BrideTia.Fragments carries leftover state that nothing uses. One view reference is looked up from the bottom navigation bar and then never read. A date-time string is rebuilt every time the appointment date is picked or defaulted, and it is never read either. This dead code makes the date handling harder to follow and invites confusion about what the session actually stores. Clean it out without changing behaviour.

Right now the fragment does a FindViewById for Resource.Id.info on bottomNavigationView and stores the result in view3, next to view1 and view2. The date-set handler and the path that defaults to today both assign st by joining dt with the current TimeOfDay. I plan to search the class for every read of view3 and st. If neither has any use beyond these assignments, both fields are dead. Removing them changes nothing the user sees. What matters is kept as is: txtAppodate still shows month/day, dt still gets its long format, and GlobalSession.TransInfoAppoDt still gets the day/month string that GetAudioInfo converts back. I will also check the rest of the project for anything that reaches these private fields, for example through reflection. That is unlikely for private members.

I am not going to rework view1 and view2, or the mixed day/month and month/day formats. The comments already document that split, and changing it would widen the scope. Removing the lookup of the info view is harmless as long as no code hangs a guide or click handler on it. I will confirm that while searching. A reasonable check is that picking a date and taking the default date still fill txtAppodate and TransInfoAppoDt exactly as before. The build should also pass without new warnings.